When someone starts the Panoramic server while a copy is already running, there is no test that confirms what happens. The second copy is meant to tell the user it is already running and then quit once they press OK, not start alongside the first or hang. Without a test, a regression here could go unnoticed, and two servers could end up competing for the same data directory and sensors. The wanted outcome is an automated test of this behaviour.

The server probably finds a running copy by process name, so the test only needs some program running under the name SolriDor.Panoramic.Server.exe. It does not need a real server. I copy P500Unit.exe, which already sits in the test output, into a fresh temp data folder under that name. I start it under mono with a loopback address, a new port and 1000 as arguments. Then I launch the real server with Common.Rules.DataDirectoryVariable pointing at that folder, so it runs isolated from any real data. I am assuming the detection is by name and not by a lock file or a port. That is worth confirming in the server's startup code, because a copy renamed in a temp folder only helps if the check matches on name.

The behaviour to pin down has two parts. A visible window titled exactly "OK" has to appear, and clicking it has to end the second copy. I use xdotool with --sync to wait for the dialog and click it. If xdotool itself hangs, I kill it after 30 seconds. The test then checks that xdotool finished with exit code 0, which also shows the message was shown. After that I give the server 15 seconds to exit. In a finally block I kill whichever of the two processes is still alive, so a failure does not leave stray copies running that would break later tests sharing the port counter.